In the deserialization code of several node factories, the local variable holding the cast item is named `fabric`, or in one place `popup`. Both names are misleading, because the object is a factory. Rename them so the loading and cloning code reads plainly. Behaviour must not change.

In `FillProperties` of the ellipse border serializer, the item is cast to `EllipseBorderNodeFactory<V>` and stored in a local called `fabric`. That local then receives the start angle, end angle, width, height and step, each falling back to 0.0 when missing. "Fabric" reads like a mistranslation of "factory", and it makes a reader wonder whether some other object is involved. The sibling files use the same word in `CircularNodeFactory<V>`'s `DoClone` and `FillProperties`, and the polyline factory calls its local `popup`. I'm renaming the local to `factory` everywhere so the files match.

This is a rename of a local only. The casts, property names, defaults and field assignments stay exactly as they are, so there is no behavioural edge case. Existing comments, such as the one noting that ItemRotation is saved but never read back, stay as they are and are not fixed here. A test is not really needed beyond the existing load and clone tests still passing. I'll grep for any remaining `fabric` locals in other factories.